Choosing a mirror while the spawn marker sits on a tile that is already taken loses that piece. The button's count drops, but nothing appears on the floor. Also, after leaving a level part-way, touching a floor tile in a later level can still run the old spawn controls. Taken-tile pieces should stay available, and old controls should stop reacting.

In HandleOnUserTouchedFloor and the choose path, the piece is taken from the inventory and handed to FloorController.instance.Spawn. When the tile cannot take it, the entity probably comes back inactive. Selection code then runs on it, and the piece is never returned, so the count is wrong for good. After Spawn I check entity.activeSelf. If it is false, I reactivate it before calling inventory.Register, because the inventory finds a piece's kind only while it is active. Then I return early so nothing selects it. A test should put a piece on a tile, choose another for that same tile, and check that the button count is unchanged.

OnDestroy unsubscribes only when FloorController.isActive. When a level is left, the floor controller is probably already inactive by then, so the handler stays attached and fires on the next level's floor. I unsubscribe without the guard. This relies on FloorController.instance still existing at that point, which I need to confirm. A test should leave the first tutorial part-way, open another level, touch a tile, and find no "wrong tile!" output.